With a transpose setting other than zero, a chord carried over into the next measure of the notation view appears transposed twice. Rendering a measure also seems to write that carried chord into the song's own chord table, so drawing the same song again, or with other settings, gives different chords. Each measure should show the right chord every time it is drawn.

Today `measureChords` is the very list held in `chords[chordsMeasureIndex]`. Further down, a chord carried from the previous measure is probably put into `measureChords`, which means it goes straight into the song's chord table. Each render then changes that data. I will make `measureChords` a new list copied from that entry, so the carry-over stays local to the call. Copying is simpler than removing the inserted chord afterwards, and it cannot leave the table half changed if the method returns early.

The second problem is that `previousHarmonyChord` holds `chordName` after `GuitarHelper.TransposeChord` has run. When that value is carried into the next measure it goes through transposition again there. I will store `measureChords[i]`, the name as written, and compare against the untransposed name in the `showRepeatedChords` check as well, so both sides of that comparison use the same form. A test should render with a nonzero transpose and check that the carried chord's name is correct. It should also render twice and check that the output does not change and that the song's chord list is left as it was.